The scene-building code loads assets several different ways. This part has its own sprite-array helper, the menu setup has a separate audio-clip helper, and other places build arrays inline. A few places never load anything: the spell icons and the win music are freshly made empty objects that only carry the asset's name, so they show and play nothing. The list of the four character pictures is written out twice and has to stay in the same order in both places. I want one consistent way to load a set of assets by path, in order, and those blank assets replaced by the real ones.

Today this part of Scenes has a private Sprites helper that maps names to Resources.Load<Sprite>. It uses it for the town stars, the silver chest button, the profile background and characters, and the Ok button. The map skins use their own Enumerable.Range(0, 3) expression that loads "Maps/" plus the map name plus 0, 1 and 2. Elsewhere in the class, a local Clips function does the same job for audio with a folder prefix, and several setups build one- or two-element arrays by hand. The Magic setup assigns new Sprite objects named "damage", "heal" and "create". The WinMusic setup assigns new AudioClip objects named "Win" and "Star". Those objects are not the project's assets, so the icons and clips they stand for are blank.

The cause is that no single helper exists at class level. Two files have their own, other places load inline, and the Magic and WinMusic setups use placeholders. I'll put one generic method on the shared part of the partial class. It is constrained to UnityEngine.Object, takes params paths, and returns Array.ConvertAll over Resources.Load<T>. Then I'll delete the Sprites and Clips helpers. A generic helper fits better than keeping one wrapper per type, because the callers differ only in T. The folder argument Clips took isn't worth keeping: writing "Music/Game" in full is clearer and lets one call mix folders. The placeholders in Magic and WinMusic become real loads. The four character names go into one static array, ordered side then sex, and both the gender picture and the profile icons read from it.

Order is the main thing to preserve, because consumers index into these arrays. Towns must stay LightTown then DarkTown. The profile background stays DarkBackground then LightBackground, exactly as it is now. Characters stay LightMale, LightFemale, DarkMale, DarkFemale, which matches the order the gender picture assigns from indices 0 to 3. ConvertAll keeps order and length, so each call returns exactly as many entries as paths, in the same positions. For the skins I'll spell out the three paths with the indices 0, 1 and 2. That gives the same three paths the Range expression produced. A missing path still gives null from Resources.Load, as before. The helper doesn't check for it, and I don't want it to throw during scene building.

Other call sites move to the helper too: the music and sound lists, the settings tracks, the down banner, and the GreenSprite arrays in both card screens, which become one-element loads. In this file Where is still used, so the LINQ import stays. The Select over Range goes away. The Array call now lives in the shared file, which probably already imports System, but that needs a look.

A test should build the scenes and check that each array has the expected length and order. It should check that the character arrays given to SelectSidePicture, Character2DSpriteClass and CharacterIconClass are the same four sprites in the same order. Magic's three icons and WinMusic's two clips should be non-null and match the assets at those paths.